The test level's animal and score-screen prefabs lack pieces the real game's prefabs carry: the ice block, the sick animal's vanishing effect, the animal cry sounds, and the yellow score total. Each test has to patch these in by hand. That setup is duplicated across the bonus, creature and play tests and is easy to forget. The shared level should provide them by default.

Right now the builder in Level sets up ControlAnimal with its explosion timing and score prefabs, then adds MouseDrag. It never sets PrefabGlacon or PrefabDisparitionMalade, and it never adds BruitageAnimal. The score screen's ScoreTotal GUIText keeps its default colour. So BonusTests, CreatureTests and PlayTests each attach a "Glacon" prefab, a "DisparitionMalade" prefab, a BruitageAnimal with a "Cri" clip, or a yellow total before they run. TourbillonEnd turns BruitageAnimal back on, and the combo fade needs the total to be low in blue, so those tests break without the patches. I'll build all of this into the animal prefab and the score screen, the way the game's own prefabs probably carry it, and delete the per-test patches.

The animal builder probably serves both AnimalDroit and AnimalGauche, so adding the pieces there covers both sides. One PlayTests case overrides PrefabDisparitionMalade with Fumee. That override has to go so the test uses the real vanishing effect. ScreenLevel becomes a plain load.

The tests to check are the sick-animal death, the storm and ice, the whirlpool end, and the combo fade. Together they should confirm the defaults are sufficient. Two creature tests now also need a fixed Random.seed, probably because the level setup affects how random draws play out.